Handling of resources that fail to open in this control has three problems. When a changed resource has an error entry, the error loop closes it a second time, even though the failed open already closed it. When an unknown exception is rethrown during opening, the failed resource's entry stays in the open-resources list even though it is closed and its callback has fired. The mailbox message for an open failure shows only the raw exception text, with no indication of which resource or resource type failed.

Right now, when a changed resource matches an entry in resourceErrors, the loop calls ClientResourceManager.CloseResource on its Url and Guid before taking it out of the list. Error entries only come from a failed open, and by then that path has already closed the resource and fired the callback, so this close is a second one. I'll drop the call and only RemoveAt the entry, fixing the comments in both places to say the entry is removed rather than closed. Whether CloseResource tolerates a second close on an unknown Guid still needs a look, but not calling it twice is clearer either way.

The open loop has a similar gap. When handleExceptionOnOpenGet does not recognise the exception, the code rethrows, and its own comment admits the entry stays in resources while the resource is already closed. Any later cleanup that walks resources would then touch a dead entry. I'll call resources.RemoveAt(i) just before the throw. Since we leave the loop right away, the index shift from the removal doesn't matter. The known-error branch needs a look to see how it treats resources[i], because it adds errorInfo built from that entry. I'll leave that branch alone.

The mailbox text builds m from s2969_OpeningNamedResource or s2970_OpeningResource, formats it with the name and type (or the type alone for s2970), and then discards it, posting only ex.Message. I'll post m followed by Environment.NewLine and ex.Message. Tests should check that a changed error entry is removed without CloseResource being called. They should check that an unknown exception leaves resources without the failed entry and still propagates. They should also check that the mailbox message starts with the formatted context line.